After ConnUPnP.Stop, the next-hop NAT service and device found by the old control point stay cached. A later Start and reset then work from stale state tied to a stopped control point instead of a fresh search. Stop should clear what was found, so the gateway is discovered again.

Right now Stop stops the advertised gateway, stops scp and sets it to null, so startSearchForNextHopUpnp builds a new control point later. But nextHopNatService and nextHopNatDevice keep pointing at what the old control point found. Those objects came from a control point that has been stopped and thrown away, so anything that reads them after a restart is working with stale results. The obvious fix is to clear both fields right where scp is set to null. That ties their lifetime to the control point that produced them. The alternative is to leave the clearing to resetNextHopNatService, but that puts the duty on every caller after Stop. It is simpler to drop them together, and to update the summary and the inline comment so they say this.

igdDevice is only stopped, not dropped, so reusing it stays unaffected. I should check whether other code reads nextHopNatService without a null check between Stop and the next search. The test should extend the existing flow. Once the upstream is found, it calls Stop, then resetNextHopNatService, and asserts that WaitFor(getNextHopNatService) returns non-null again. That shows a fresh search finds the gateway after a stop.